Selecting a user-made skin in the wardrobe applies it only for the current session. The name is never persisted, so the next launch falls back to the previously saved built-in skin. Also, after bought empty cells are added to the skin grid, the "add skin" button ends up in the middle of the grid instead of at the end. Both should behave consistently.

The wardrobe set-skin handler has two branches. In the built-in skin branch, after updating the preview, it writes playerProperties.myProp.skinName to Save under settings.skinName. A comment there says this is deliberate: user skins change skinName in memory only. The user-skin branch does the same preview and in-memory update but skips the save, so the choice is lost on restart. I'll add the same Save.SaveString call to that branch and drop the comment, since it would be wrong once both branches persist. Whatever loads the skin at startup probably has to resolve user skin names as well as built-in ones. That still needs a look.

For the grid, the method that appends "B"/"EMPTY" cells via CreateButton adds them after the existing "A" add-slot child. So the add slot no longer sits last. Rather than rebuild the grid, after the loop I'll find "A", move it to last sibling, and call UIGrid.Reposition so the layout updates. If "A" is missing, nothing is done. A test should buy cells and check that "A" is the last child, and should set a user skin, reload, and check that it is restored.